The desktop app's source is untidy. Types like Environment, EventArgs, Exception, DateTime, Uri, Array and Task are spelled out with full System.* names where the short name already resolves. Some files carry unused usings and vague local names. Some comments describe things that no longer match, such as a DecimalTextBox converter and "login inicial". A tidy-up is wanted so the code reads consistently and the comments stay accurate, with no change in behaviour.

In Program, the comment above ForcePortugueseCulture names DecimalTextBox.ConvertBack and "o login inicial". It should describe the real concern: the bindings' decimal conversion fails on Parse("5,5", CurrentCulture) under en-US, and DefaultThreadCurrentCulture covers thread-pool continuations during startup. Whether DecimalTextBox still exists is worth a quick search, but naming the general binding conversion is more durable either way. The crash-log line builds its entry with System.Environment.NewLine three times. I shorten these to Environment.NewLine. The output stays byte-identical, assuming System is reachable through the project's implicit usings. The same line already relies on plain DateTime.Now, which suggests it is.

The same sweep goes across the views. EventArgs, Exception, DateTime.Today, Uri and Task/Task<T> lose their System prefixes, and so do IReadOnlyList and MovementDetailLine, where they resolve. I drop unused usings from one view. I also rename noQue to palavraMovimento and the pattern variable "when" to backupAt, since "when" reads like the contextual keyword. I still need to check that nothing local shadows Environment or Task in any touched file. There are no behavioural edge cases. The test is simply that the solution builds without new warnings and existing tests pass. The crash.log format stays the same: timestamp, origin, exception, then a blank line.